Unlocking an achievement does nothing right now. The call exists and the game reaches it, but the achievement is never saved, so it is gone after a restart, and the player gets no notice on screen. When an achievement is earned it should be stored as unlocked for good. Its name and an "Achievement unlocked" line in the player's language should appear in the achievement pop-up. That pop-up should use the right text slot for the language, the same way the other pop-ups do. If several achievements come in while the pop-up is still showing, each should be shown in turn, not overwrite the one on screen.

ActiveAchiv(string nameAchive, string nameSave) has an empty body. Earning an achievement leaves no trace at all: nothing is written to PlayerPrefs and nothing shows in the nameAchiv or bodyAchiv pop-ups. The first step is to call PlayerPrefs.SetInt(nameSave, 1). Then the name goes into nameAchiv, and the localized line goes into bodyAchiv, looked up as A_Active[PlayerPrefs.GetInt("_MyLang")]. The doc comment says "Achievement unlocked", so I assume that array holds that text, but I still need to check it has an entry for every language index.

The display logic is the same for both Posts, so I'm writing one private helper that takes the Posts and the string, and calling it twice. ActivePosts already does this kind of display, and the comment ties the new behaviour to it, so I'm following its pattern rather than inventing a new one. If PostsNow.Go is already true, a pop-up is running. In that case I increment Memory, resize MyText to NextText + Memory + 1, and put the text in the new last slot so Posts can show it later. Otherwise I reset MyText to hold just this text and set NextText and Memory to 0. I then pick the slot by language: languages 0, 1 and 3 use slot 0, and 2 and 4 use slot 1. The chosen TextPosts and TextPosts_S get turned on with the text, the other slot gets turned off, NumberOfPosts is set to the slot index, and Go becomes true. Any other _MyLang value does nothing, the same as ActivePosts probably does. I should confirm that ActivePosts really makes the same split.

Tests should check these things. The save key becomes 1. For lang 1, slot 0 of nameAchiv holds the name and slot 0 of bodyAchiv holds the A_Active text, with slot 1 hidden. For lang 2 it is the other way round, using slot 1. A second ActiveAchiv call while Go is true must leave the shown text alone and add to Memory and MyText.